The embedded scene renderers and the character sprite-row logic refer to render targets and direction orientations by names that the graphics layer and the shared DirectionOrientation enum no longer use. Examples are RenderTarget.Secondary and RenderTarget.Primary, and DirectionOrientation.SingleColumn and EightColumns. As a result the embedded scene code does not build against the current API. Update these scenes so they use the current render target and orientation names. Embedded rendering and sprite row selection should behave as before.

Today this embedded scene draws into RenderTarget.Secondary, switches back to RenderTarget.Primary, and then streams Secondary's contents to RenderCallback. The sprite-row switch picks a row from characterModel.SpriteOrientation using the cases SingleColumn, TwoColumns, FourColumnsNorthNortheastRight and EightColumns. The graphics and shared enums have been consolidated. The RenderTarget names the other embedded scenes now use are Temporary, Screen, Scene and PostDeferredScene. DirectionOrientation exposes None, Sideways, Cardinal and ComplexCardinal, plus a new sixteen-direction member. The old names are probably gone, so this file needs to follow.

The mapping I'll use: the off-screen target becomes Temporary, the restored main target becomes Screen, and the streamed target is Temporary again. One sibling scene uses exactly the same pattern, and the other also draws into and streams Temporary, so all embedded scenes share one scratch target. That works only because each scene finishes drawing into Temporary before it streams Temporary. For orientations, SingleColumn maps to None because there is one row and no direction. TwoColumns maps to Sideways, which the portrait models now also use in place of LeftRight. FourColumns maps to Cardinal, and EightColumns maps to ComplexCardinal, whose enum value is 8. The eight-row ordering comment still holds. I'm keeping the branch bodies as they are so the row arithmetic doesn't change.

The new sixteen-direction value has no case in this switch. I'm not adding one here, but the fallthrough behaviour for it still needs a look. A test should check that each orientation still selects the same row for each CardinalDirection as before. It should also check that the callback receives the frame rendered into Temporary after Screen is restored.